The RTF object model still exposes members under unclear short names, such as `jes` on tokens and `jew`/`jev` on groups. Reading and writing code should use descriptive member names instead, so the table reader and related classes stay readable and build against the renamed API.

In the table parsing loop, the current code checks whether the next token is a row start with `rr.jes.Equals("trowd")`. It then rewinds the position so the row reads its own trowd keyword. The member name `jes` says nothing about what it holds. Here it is plainly the token's keyword name, so I switch it to `Name`. The other classes already use that name in the same pass, for example the control word writers. The check itself and the rewind logic stay exactly as they are.

`BeforeWrite` takes an `RtfDocument` parameter. Inside the Objects namespace that short name could be ambiguous, or could bind to the wrong type once the surrounding renames land, so I spell it as `C1.C1Rtf.RtfDocument` to match the base declaration. Whether an Objects-level type of that name exists still needs a look. A test should parse a document containing a table and confirm the rows are recognized and round-trip unchanged.